Searching by a decimal amount such as annual turnover breaks when the server runs under a culture that writes a comma as the decimal separator. The number then goes into the SQL text as "1234,5", which the database misreads or rejects. Amount filters across the search models should send numbers in one fixed format, whatever the server's regional settings are.

Today `_SelectSQL` builds the stored-procedure call as a string. For `AnnualTurnOver_1` and `AnnualTurnOver_2` it passes the value's plain `ToString()` into `MyCode.Utils.valNull(..., true)`. That `ToString()` follows the current thread culture, so under a comma-decimal locale the value comes out with a comma. Inside a comma-separated argument list that is probably read as two arguments, or as a wrong number. The integer foreign keys and years don't have this problem, and the dates already go through `ToDateString`. So only the fractional amounts need changing.

A full switch to parameterised commands would be the cleaner fix, but it would mean reworking every generated search model and `valNull`. That is too much for this. Instead I format with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. `ToString(IFormatProvider)` isn't reachable through the nullable itself, so I use `?.ToString(CultureInfo.InvariantCulture) ?? ""`. The `HasValue` check already guards it, so the empty fallback never actually fires. The same pattern has to go into the other search models with amount fields: QuotedPrice, LicenseFee, Amount, RequestedAmount, and Phone where it is numeric. A test should set a culture such as de-DE, build the SQL with a fractional turnover, and check that a dot separator appears.